The namespace that holds the profile-and-blank Component type has an opaque, numeric-looking name, e_43556489348vaPhoi, and several counting and pricing helpers have similar names. Code using them is hard to read and search. Give the namespace and those helpers descriptive names while keeping behaviour exactly as it is.

Here, LabeledPolygon imports the namespace and declares its Text field as e_43556489348vaPhoi.Component. The constructor builds it from pw, 90, 90, Fit.Option1, Label and 7. Nothing about that logic is wrong; only the name is. I'll rename the namespace to eProfilevaPhoi, which reads as profile and blank. I'll update the using directive and both qualified references. The arguments stay the same. A local using alias would hide the name in one file, but it leaves the opaque namespace everywhere else, so a real rename is cleaner.

Because the namespace is shared, every consumer has to move with it: MaterialItem's Layer, GetDimensions and GetEntry, SwapDimensions, and the file with the `using Component =` alias. In that same file I'll give the per-unit count, price and scale helpers readable names and update their call sites. Anything that resolves the type by its string name, such as serialization or reflection, probably needs a look. A test should check that the solution builds and that a LabeledPolygon still gets a Component with the same width, angles, fit, label and size.